The desktop tech client sits in its own top-level TechClient namespace, apart from the shared Telreria code it depends on. This forces awkward fully qualified references and keeps the client out of the product's naming scheme. The client should live under the Telreria namespace. Also, the MFA settings screen's calls that re-check forced MFA use an argument name that misdescribes what it means.

Today MFASettingsControl is declared in namespace TechClient. Because of that, it reaches shared types through the full Telreria prefix, for example Telreria.RESTData.PasswordCriteria. I am moving every client file into Telreria.TechClient: this control, App, SetupWizard, ClearingClipboard, the window messager, the idle-time code and the rest. Inside that namespace, RESTData resolves without the prefix. Leaving Telreria.PasswordGenerator fully qualified is harmless. The XAML x:Class declarations and any remaining using TechClient lines probably need the same rename so the partial classes still match; I still need to check those.

In this control I also fix the named argument passed to MainWindow.IsMFAForced. When OTP is disabled it passes false, and after the confirm path (which runs on both success and failure) it passes true. The old name, forceDisable, suggests it turns MFA off. The value really says whether we are coming back from the setup flow, so I am renaming it to isReturningFromSetup, and the parameter in MainWindow changes with it. The values stay the same.

A test should confirm the project builds and that disabling and confirming OTP still trigger the forced-MFA re-check with false and true respectively.